Path expansion in the auto-updater mishandles double-braced placeholders: the closing brace is left behind in the result. A placeholder that cannot be resolved also makes expansion recurse without end instead of returning. Both need fixing so update paths expand predictably.

ExpandPath finds a placeholder between startPos and endPos, takes the text in between, resolves it to environmentVariable, splices the result into originalValue, and then always calls itself again. Two things go wrong. For the wrapped form, where the character after startPos is '{', the search for endPos probably stops at the first closing delimiter. The extracted text then lacks its trailing '}', so the existing StartsWith("{")/EndsWith("}") branch never matches and a stray '}' stays in the string. I will extend endPos by one when that wrapper pattern is present, checking endPos + 1 < originalValue.Length before indexing.

The second problem is the unconditional recursion. When the name resolves to nothing different, the string still contains the same placeholder, so the next call finds it again and never terminates. I will return originalValue as-is when text equals environmentVariable and recurse only when something was actually replaced. A side effect is that placeholders after an unresolved one stay unexpanded, which is acceptable. The sibling method VersionApplicationPackage.ExpandPlaceholders has the same structure and gets the same two fixes. Tests should cover the double-brace form, an unknown placeholder returning unchanged, and a wrapper at the very end of the string.